The protect-password (security question) change can be saved directly. The update step only compares the submitted answers with their confirmation copies, and it does not check that this user has just answered their existing questions correctly. An update should only be accepted right after the same logged-in user passes that check, and only once.

Today the check handler compares sy_Key/sy_Value, sy_Key1/sy_Value1 and sy_Key2/sy_Value2 against the submitted pairs. On a match it redirects to passwordprotectup_new.html with a sign made from XY.MD5 of the user ID plus a fixed suffix. The update handler only checks that each new question and answer equals its repeated copy (qus11 against qus111, pwd11 against pwd111, and so on) before calling User().UpdateProtectPassword. Nothing ties the update to a successful check. The sign in the URL is derived from the user ID alone, so it stays the same every time.

I'll record the step on the server. On a successful match, just before the redirect, I store the current Account.LoginUser.ID in Session under "protectpassword_update". The update handler then requires that session value to equal the current user's ID, along with the existing equality checks. It removes the value before calling UpdateProtectPassword, so one check allows one update. I store the ID, not a plain flag, so that if a different account logs in within the same session the value does not match. A missing session value casts to null and fails the comparison. A test should cover three cases: an update with no prior check is rejected, an update after a check succeeds, and a second update without a new check is rejected.